Two tests in the report test class build the same summary-table report (Сводная_таблица over receipts and services) by repeating the same setup word for word. That setup fills the model array, creates the builder, asserts that report generation succeeds, and creates the report XML. The only thing that differs between the two copies is the report name. Any change to how such a report is set up now has to be made twice and can drift. I want a single shared piece of setup that both tests use, with their behaviour and assertions left as they are.

Right now the tests for "Начисления по квитанциям" and "Начисления по квитанциям и проживающим" each do the same steps. They make a 2×2 object array with Model("KvitanciyaObOplate") at [0,0] and Model("Uslugi") at [1,0], create a ReportFromBD and a ReportXML, and assert that GetReport with TypeOfReport.Сводная_таблица, the grid rows and an empty List<string[]> returns true. Then they call CreateReportXml with the report name, "Сводная_таблица", the rows and null. After that they split. The first test passes the report to Save and then checks Report().GeneraitReportWithCondition. The second keeps using the builder to call SummaryTableFromReport and inspect Data_table.

The duplication is not a bug. It is a maintenance cost. Both blocks encode the same assumptions about the model layout and the empty condition list, and a change in one place is easy to miss in the other.

I'll pull the block into a static helper that takes the name and the DataGridViewRowCollection and returns the ReportXML. The second test still needs the builder afterwards, because its Data_table is filled by SummaryTableFromReport. So the builder has to come back too. A tuple return or a small result type would work. An out parameter fits best here, though: the first test can discard it with out _ and collapse to a single Save(...) call, and the second can declare it inline. I won't move Save into the helper, because only one caller saves. I also won't move SummaryTableFromReport in, because it depends on state that only the second test cares about.

Assert.True on GetReport stays inside the helper. That way a failure still fails the calling test at the same point. The helper has to stay static like Model and Cells, and it calls Model. The rows argument is used twice, for GetReport and for CreateReportXml, exactly as it is today, so nothing changes in which rows reach each call. Because the name is the only parameter, the two report names stay exactly as written. That matters for the first test, which looks up "Начисления по квитанциям" by name after saving.

No production code changes. The existing assertions are the check: the column names, the joined row strings, and the success of GeneraitReportWithCondition must all still pass unchanged. If either test behaves differently after the refactor, the helper is not equivalent to the inline code. A short comment on the helper, saying it builds a Сводная_таблица over receipts and services from the grid's rows, will make its purpose clear to the next reader.